When two Konica devices are in use at the same time, one user's session can break another's. If a user on one device lists their print jobs and a user on a second device then lists theirs or ends their session, the first user's later release, show or delete can act on the wrong job or on nothing at all. The job numbers a panel shows should stay valid for that device's session, whatever other devices do meanwhile, so that concurrent users can release and delete their own jobs reliably.

Today the agent keeps one Hashtable, _screenIDMap, shared by every device. When a job list is built, ResetMap clears it and AddToMap stores each real job ID under a small screen ID made by ConvartToID. If that screen ID is already taken, AddToMap increments it until it finds a free one. The show, release, batch and selected-object handlers turn the screen IDs the panel sends back into job IDs through GetIDFrommap. OnSessionEnd calls ResetMap too. The handlers already have e.IPAddress and use it for ResetUser, but the map ignores it.

So any list request or session end on one device wipes the mapping another device still relies on. If the second device then fills the map, a screen ID the first panel holds may resolve to the other user's job. If the map is simply left empty, the ID resolves to nothing and the release or delete is silently skipped. The handlers also run for many devices, so the shared table has no protection against two of them writing at once.

I want a separate map for each device, keyed by its IP address, since that is what every handler already knows and what ResetUser already keys on. GetMap(strIP) returns the inner Hashtable for an address and creates it if needed, under a lock on the outer table so two devices cannot race when creating their entries. ResetMap, AddToMap and GetIDFrommap all take the address. Each call site passes e.IPAddress: the list handler, the lookups in show/release/delete, the selected-objects loop, and OnSessionEnd. I could have put the session or user into the key instead, but the agent identifies panels by IP everywhere else. A per-device lock would also help within one device, but one panel works through its requests in sequence, so locking the creation step is probably enough. I keep the collision increment in AddToMap, now scoped to one device's map.

Edge cases: a lookup for a device that has never listed now creates an empty inner map and returns string.Empty, which is what the handlers already treat as "no job". Clearing on session end empties that device's table but keeps its key. The number of keys grows with the number of distinct devices, which is bounded in practice. GetIDFrommap calls GetMap twice. That is harmless because the entry for the address, once created, is never replaced.

The test should reproduce the interleaving. The first panel lists and shows its jobs, then pauses. A second device, with its own user and one stored job, logs in, lists ("list: 1 documents") and closes its session. Then the first panel resumes and releases and deletes by the IDs it was shown. The existing assertions on the first panel's output must still hold, which proves its mapping survived the other device's list and session end.